In the parking building's upgrade code, the amount returned by the level-up cost conversion is held in a local called `num`. This happens in four places: the two purchase branches (level and efficiency) and the two panel refresh methods. The name says nothing about what the value is, so a reader has to trace `LvUpNeedConvertMax` to learn it is the price charged or shown. Rename these locals so the code reads as "the cost of this upgrade". Nothing about how the game behaves should change.

There are four spots in this class that call `UserDef.LvUpNeedConvertMax`. The two purchase branches, idx 0 for level and the other for efficiency, receive the amount into an out variable named `num` and a `MoneyUnitType unit`. They pass both to `UserDataHelper.User.ReduceMoney`, and only when that succeeds do they bump `info.level` or `info.efficiency`. The level branch also plays the level-up effect. `UpdateStatus_EfficiencyPanel` and the level panel method before it use the same pair for two things: they format `LvNeed.text` through `UserDef.MoneyString`, and they drive `LvUp.interactableColor` through `CheckMoney`. The value is always the price of the next upgrade, but `num` hides that. Inside a method that also handles levels and efficiency counts, it reads like it could be any number.

I'll rename the out variable to `cost` in all four places and update every use in the same scope. I'm leaving `unit` alone because it already says what it is. I could pull the convert-then-charge logic into a helper shared by the two branches. That would change the structure, and this task is only about readability. A rename keeps the behaviour the same line for line. Each `out double` declaration is scoped to its own if/else branch or method body, so reusing the name `cost` in every place causes no conflict. I should still check that nothing else in those scopes is already called `cost`, because that would be a compile error.

The easy mistake is to rename the declaration and miss a use. The C# compiler would catch a leftover `num` because nothing would declare it any more, so a clean build is the main check. I also want each call site to pass the same value it passed before. `ReduceMoney` and `CheckMoney` must get `cost` together with `unit`, and the efficiency path must keep indexing `efficImpNeed[0]` and `efficImpNeedUnit[0]` exactly as it does now. The existing comments stay accurate: money must be taken before the level rises, and efficiency uses only the first array entry.

No other file needs to change, since these are private locals. There's little here for a test to pin down beyond behaviour staying the same. If tests exist for the upgrade flow, they should still show that a failed `ReduceMoney` leaves the level and efficiency untouched. They should also show that the panel text and the button's interactable colour match the amount that would actually be charged.